In the invoice template preview, if the items block is pushed far enough right that its left edge plus the 34-unit right margin exceeds the page width, the items table's effective width goes negative. The preview should show zero width in that case, not a negative size.

InvoicePreviewEffectiveItemsWidth takes the page width from InvoiceTemplateStore.GetPage for the selected InvoiceTemplateFormat. It subtracts InvoiceItemsLeft and a fixed margin of 34. Nothing bounds the result from below. A large InvoiceItemsLeft, or switching to a narrower format after setting a left offset, gives a negative number. That value probably feeds a preview element's width, and WPF-style layout rejects or misbehaves on negative widths.

Clamping with Math.Max(0, …) at the property is the smallest fix. It keeps the "never runs off the page" intent and leaves the user's stored left offset untouched. Limiting InvoiceItemsLeft itself would be the other route, but then a format change could silently rewrite a saved setting. I still need to check whether this property's change notification fires when InvoiceItemsLeft or the format changes, and whether other preview widths share the same formula. A test should set InvoiceItemsLeft beyond page width minus 34 and expect 0. It should also check that a normal offset still gives width minus left minus 34, and that the exact boundary gives 0.